The text form of protocol data does not survive a round trip on machines whose culture uses other separators. A record such as DB_HERO_DATA written with ToString and read back with Load, or a float array written with ArrayToString and read with ParseArray, should come back unchanged even when the decimal separator is a comma or the date separator is a dot. Separately, array text cut short by a stray closing brace, like "[1,}", should make ParseArray return false instead of hanging the caller forever.

Both problems sit in the text path of ProtocolBase and the generated Load/ToString code, which I still need to read closely. The culture failure probably comes from formatting and parsing floats and DateTime values with the current culture rather than the invariant one. Under such a culture, 1.5f is likely written as "1,5", which clashes with the comma that separates array elements, and the date is written with dots that the reader may not expect. The hang probably comes from the element loop in ParseArray: when it meets a '}' where it expects a value or a separator, it does not move forward and does not bail out, so it spins.

The fix is to pin every numeric and date conversion in the text form to the invariant culture, in both the writer and the reader. Patching only the float path would leave DateTime broken. In the array parser, any character that cannot start or end an element has to end the parse with false. This applies to primitive arrays and to arrays of structs such as DB_MAP_DATA, where "[{},}" takes the nested-object branch.

The tests need to pin down both behaviours. For the culture case, I clone the invariant culture and set a comma decimal separator and a dot date separator, so the test does not rely on any installed locale. I restore CurrentCulture in a finally block. Then I round-trip a hero with a uint, a DateTime, a float and an int, plus a float array. For the hang case, I run both parses inside Task.Run and race them against a 5000 ms delay, so a regression fails the test instead of stalling the suite. I join the two calls with a non-short-circuiting | so both are always exercised.